When connecting to a vehicle interface, the tool marks itself as connected even when the connect call fails, and then goes on to start a message filter on a channel that never opened. When protocol identification fails, the opened device is left open and still selected. Also, sending a serial string throws away any reply that arrives right after the write. Failures should leave a clean state, and replies to sent commands should not be lost.

Right now `TormeTra.Connected` is set to true before `TormeTra.Connect` runs, and its `Result` is then overwritten by `StartMsgFilter` without being checked. If Connect fails, `ChanID` is probably invalid, yet the app thinks it is connected, and later `SendPID` and `Disconnect` calls use that channel. I'll check `Result` right after Connect. On a nonzero result I show a "Tool Error" box the same way the other failure paths do, reset the cursor and return. I only set Connected after Connect succeeds. In the "Unable to identify protocol" branch the device is already open but the code just returns. I'll call `CloseDevice(TormeTra.DeviceID)` and clear `DeviceToUse` so a retry starts fresh. The new connect-failure path doesn't close the device. It probably should, and I still need to look at how a later connect attempt treats a device that is already open.

In `SendString` the write comes before `DiscardInBuffer`. A fast device can answer before the discard runs, and then the reply is gone. Clearing stale input first and writing after it gives the behaviour the trailing comment describes: a later ReadLine sees only what arrives after the call. Tests should check that a failed Connect leaves Connected false and skips StartMsgFilter, that a failed protocol identification closes the device and nulls `DeviceToUse`, and that a reply sent right after a write is still readable.